Overlap and cast checks built from a BoxCollider do not match the collider they are built from. The query box is always centred on the transform's pivot, so a box collider with a non-zero center is checked in the wrong place. Its size also ignores the object's scale, so a scaled object is checked with a box that is too small or too large. The checker for a box collider should occupy the same world-space volume as the collider itself. Placement and blocking logic depends on these checks, so misplaced or missized boxes cause false hits and missed hits.

Today the factory that builds a checker from a collider takes the BoxCollider branch and constructs an OverlapBoxChecker with srcTrans, layerMask and half of bc.size, and nothing else. Inside the checker, Overlap, OverlapNonAlloc and Cast all use centerTransform.position as the box centre and centerTransform.rotation as its orientation. The collider's own center offset is dropped entirely. bc.size is in local space, but Physics.OverlapBox and BoxCast take world-space half-extents, so the lossy scale of the transform is also lost. An object scaled by two therefore gets a query box half the size of its real collider. An object whose collider is offset from the pivot gets a query box in the wrong spot.

My fix is to give the checker a local-space center and resolve it with centerTransform.TransformPoint(_center) wherever the live transform position is used now. TransformPoint applies position, rotation and scale, so an offset on a scaled or rotated object lands where the collider's centre really is. I add it through a second constructor that chains to the existing one. Other callers that create box checkers directly keep their behaviour, because _center defaults to zero and TransformPoint of zero is just the position. For size, I scale the half-extents once at construction by the absolute lossy scale. The absolute value matters because a negative scale (a mirrored object) would otherwise give negative extents. I considered having the checker read lossyScale on every query. That would track later scale changes, but rotation is already taken live while the constructor only stores a plain extents vector. Baking the scale in at the factory is the smaller change. It does mean a scale change after construction is not picked up, and lossyScale is only approximate under skewed parent hierarchies.

The viewRatio path, where the caller passes viewPosition, stays as is. That position is used as given and no center offset is applied. Cast still ignores extendTimes and extendSize, but now uses the offset centre and the scaled extents it was built with. The sphere and other collider branches further down should probably get the same center and scale treatment, but that is a separate look.

Tests should pin down several cases. A box collider with a non-zero center on a translated, rotated parent should produce an overlap at the collider's world centre. A transform scaled by (2, 1, 3) should produce hits exactly at the collider's scaled bounds and not beyond them. A negatively scaled transform should still give a positive-sized box. Constructing a checker without a center should behave exactly as before.